The special cat offer in the store has no tests. We need to know that tapping buy without a completed payment grants nothing, and that a paid purchase grants the kitty R0011 plus the offer's coin and gem pack exactly once. Restoring purchases afterwards must not hand out the coins a second time. A fresh install on the same store account must get the cat and the coins back through restore. These paths involve real money, and a regression there is costly and hard to notice by hand.

The store test class already has a Home helper. Its comment says it starts a new install against a new store account, where the store forgets what was bought. There is also a Paid wrapper that probably makes purchases succeed inside its scope. Nothing yet drives SpecialCatPanel.OnBuy or SettingsPanel.OnRestorePurchases. I want tests that go through the real taps instead of calling PlayerKitties or PlayerCurrency directly, so the panel wiring and the restore flow are covered too.

The first test records coins and gems first. It taps buy outside Paid and checks that R0011 is not owned. Inside Paid it taps buy again. It has to dismiss RoomSelectorPanel with OnCancel, because owning a new cat probably opens room placement. Then it checks the cat, and checks that both currencies rose by exactly IAP.BagOfCoins and IAP.StackOfGems. I compare both currencies as one tuple so a failure shows both values together. After that it opens settings, restores, and asserts that the coins have not grown again. That restore check is the "once" in the test's name: the coin pack must not be granted twice.

The second test buys in one session and disposes it. It then starts a session through Play.Home directly rather than the Home helper, because Home would also clear the store account. I assert the cat is missing before restore, which confirms this is a clean install. After a paid restore, the cat is back and the coins equal BagOfCoins exactly. That probably assumes a new install starts with zero coins, and it is worth checking that it does. Each buy and restore tap has a one-second Wait so the async store callbacks finish before I assert.